Two host tests are brittle. The update-check test compares only the date part of the stored last-check time, so it breaks when the run crosses midnight. Both host tests also over-specify details such as the concrete host class. They should check only what matters, and do it reliably.

The update-check test writes a version file and calls IsNewerVersionAvailable. It then asserts that Settings.UserLastCheckForUpdate.Date equals DateTime.Now.Date. The test never sets that setting first. A value left over from an earlier test, or from loaded settings, could already match today's date, so the test would pass even if the check stored nothing. Near midnight the date comparison can also fail. I will set UserLastCheckForUpdate to DateTime.MinValue before the call. After the call I will assert that DateTime.Now minus the stored value falls between zero and one minute. The value is stored to the second, so a tight window is fair. I avoid asserting equality because that would be flaky.

In the initialize test, Assert.IsType<DesktopHost> pins the concrete host class, which does not matter to this test. The test still checks what matters: the Stationary version and a resolved text resource. The same clean-up appears in several other test files, so this is one of several trims.